The leaderboard widget uses cryptic one- and two-letter local names (`wa`, `s`) that make the setup loop and the top-player parsing hard to read. They should get descriptive names, matching the cleanup in the other menu widgets, with no change in behaviour.

In `WidgetLeaderBoard`, the setup loop turns on every `GUIWaiting` in each item's `Waitings` through a variable called `wa`. The top-player parsing splits each client string on commas into `s`. It joins everything except the last three parts back into the name. It then parses those last three parts as integers for `TopPlayers[i].Initialize`. The letter `s` hides the fact that these are the comma-separated fields of a record. That matters most here, where the `n - 3`, `n - 2` and `n - 1` indexing is the only clue to the record layout. I rename them to `waiting` and `fields`. The sibling widgets get the same treatment, with `obj` becoming `cardObject` and `avatarObject`.

This is a naming-only pass. The split, the join that keeps commas inside names, the integer parsing, the `Initialize` arguments and the loop bounds all stay exactly as they are. Fixing anything else belongs in a separate change. No new test is needed. It is enough to check that the project still compiles and the leaderboard fills in the same way as before.